The view models still call the old service API, with names like HotCarAsync and GetCarSlidingImagesAsync and results read through HasError and Result. The service layer has moved to one response shape, so the home page's hot cars and sliding images should load through the current calls again.

Right now this view model loads hot cars through `_service_car.HotCarAsync`. It loads sliding images through `_service_news.GetCarSlidingImagesAsync`. On both it checks `HasError` and reads `Result`. Its `Template` builds a `DataTemplate` for `ImageSlidingView`. Other view models are being moved to the same service methods, `GetHotCarList` and `GetHomeSlidingImages`. Those return a response where a non-null `ErrorCode` signals failure and the payload sits in `Value`. So I switch these two loaders to those calls and to that check. I keep the current behaviour: on error the method returns quietly and leaves `HotCars` or `Images` as it was, which means null before the first success. I don't add a toast here, although another view model shows one via `DisplayErrorToast`.

The template moves to `CarImageSlidingView`, which the new car-detail image view model also uses. I assume that view is now the shared sliding view; that needs a check. The service tests cover `GetHotCarList` returning a non-empty `Value`. A view-model test should pin down two things. On success, `HotCars` and `Images` get filled from `Value`. When `ErrorCode` is set, they stay untouched.